The gift-box countdown code is hard to follow. Its locals are named number1 to number6 and reused with different meanings in different methods, and several plain string literals carry a needless `$` interpolation prefix. Anyone checking the first-run unlock, the same-day elapsed-time calculation or the countdown display has to work out what each number means. I want the locals to have descriptive names and the literals to be plain. Behaviour must stay exactly the same, including the displayed text and the unlock timing, so the logic can be reviewed and changed safely later.

Today the start-up logic reads the saved `LastLogIn` date into `number1` and compares it with the current date packed as yyyymmdd. If the dates differ, it writes "00：00" and calls `Attack()`. Otherwise it reads the saved hour and minute into `number2` and `number3`, turns them and the current time into minutes since midnight in `number4` and `number5`, and if fewer than 120 minutes have passed sets `GameTime` from the saved `GiftBox` float in `number6`, minus the elapsed minutes times 60. The per-frame countdown reuses `number1` and `number2`, now as minutes and seconds of `GameTime`. With the same name meaning a date in one place and minutes in another, the code is easy to misread.

My plan is a rename only. `number1` becomes `lastLogIn` in the start-up path, and `minutes` in the countdown. `number2` and `number3` become `lastHour` and `lastMinute`, `number4` and `number5` become `lastLogInMinutes` and `nowMinutes`, and `number6` becomes `savedGameTime`. In the countdown, `number2` becomes `seconds`. I also drop the `$` from literals that have no holes, such as "00：00" and the "：" separator. An interpolated string with no placeholders yields the same text, so this changes nothing at runtime. I am not restructuring the flow or adding helpers. The existing comments already explain the 120-minute window and the display format, and new names beside them give most of the readability gain at low risk.

The main edge case is the second `if`, which compares `GameCountTimeText.text` against "00：00". That literal uses a full-width colon, and every place that writes it must stay byte-for-byte identical, or the comparison stops matching the text the first-run branch has just set. The arithmetic also must not change type. `nowMinutes - lastLogInMinutes` stays an int multiplied by 60 and is then subtracted from a float, as before. In the countdown, minutes and seconds are still read before `GameTime` is decremented. The `&` condition keeps the same operands. Whether either of those should change is a separate question and is outside this rename.

Related call sites get the same treatment: `dinosaurData2` becomes `dinosaurData`, and `count2` in the option-toggle loop becomes `optionNumber`. The integer sentinel `judgeing2`, set to 0 or 6459, becomes a `farEnough` bool. The clone local in `CreateDinosaur` moves into the load callback, where it is actually used, and the audio local is dropped in favour of passing `LongJiaoSheng[id]` directly. Each of these should be checked the same way: same values flow to the same calls.

A test should pin down what the rename must not disturb. A different saved date unlocks immediately and shows "00：00". A same-day gap of 75 minutes with a saved value gives `GameTime` equal to that value minus 4500. A gap of 120 minutes or more unlocks. A `GameTime` of 125 renders as "2：05" with the full-width colon. The first run unlocks once and sets the flag to 1.